PeriodoEscluso can't be used through a standard LINQ to SQL DataContext because it carries no table or column mapping. Its primary-key class also reports the Azienda resource domain, while the other ERP entities being aligned here report ERP. We want PeriodoEscluso mapped to dbo.PeriodoEscluso with its identity key recognised, and its PK reporting the ERP domain like its siblings.

PeriodoEscluso is described only through our own attributes: DbTable names dbo.PeriodoEscluso with Id_PeriodoEscluso as primary key, and ColumnEx describes the int column. System.Data.Linq ignores those, so a DataContext has no table or key metadata for the class. Separately, PK.Domain returns Domain.Azienda, and the sibling entities return values like DBMEntity, OLTP, DI_Azienda or entity-specific members. The resource lookups are being moved onto Domain.ERP across all of them.

I'll add the mapping attributes directly next to the existing ones rather than building an external mapping source. That way the class stays self-describing and matches how ParcRConto, PRCausale, PGRata and the others are being handled. The Table attribute goes on the class. The Column attribute goes only on Id_PeriodoEscluso, marked as primary key, DB-generated, non-null, AutoSync on insert, with Storage pointing at _Id_PeriodoEscluso. I still need to confirm that backing field exists under that exact name. The other columns stay unmapped for now, so LINQ queries should probably touch only the key until they get the same treatment. A test should check by reflection that both attributes are present with those settings and that new PK(...).Domain equals Domain.ERP. It should also insert through a DataContext and confirm the generated id syncs back onto the entity.